Each scene test class sets up the same plumbing by itself. The Station, Building, Card, Tour and Menu scene tests all do the same things: they register the scenes, reset the engine host, collect reported lines and unhook them on dispose. They also carry their own copies of the object lookup and the fake-touch builder. Those copies have drifted apart. The touch helper is named `T` in some classes and `Finger` in others, and `Get<T>` is constrained in some and not in others. I want a single shared setup that all scene tests use, so a new scene test starts from a consistent, fresh world. The behaviour of each test must not change.

Right now the Station scene test implements IDisposable directly. Its constructor calls Scenes.Register and EngineHost.Reset, sets StationChange.ARfound to false, wires a list's Add into EngineHost.Reported through a stored delegate field, and loads "Station". Dispose unhooks that delegate. The class also defines a private Go lookup and a T helper that builds a Touch from an id, phase, position and optional delta. The Building test is almost the same. Card, Tour and Menu differ in small ways: Card names the touch helper Finger, Menu uses EngineHost.Find directly, and Get<T> has the Component constraint in some classes but not in others.

The cause is plain copy-and-paste between test classes. I don't want to keep five copies that drift, so I'll move the shared part into an abstract base class that implements IDisposable. Its constructor registers the scenes, resets the host and subscribes reports.Add. Its virtual Dispose unsubscribes. It also holds protected static helpers: Go, Get<T> constrained to Component, and Finger. I pick Finger over T because Card already uses T(string) to return a Transform. A generic-free T touch helper sitting beside it would be confusing, and the name Finger says what the object is.

One detail needs care. Unsubscribing with `reports.Add` builds a new delegate, but delegates that share a target and method compare equal, so `-=` still removes the handler. The stored `report` field is therefore unnecessary, and the base class can use the method group on both sides the way Card and Tour already do. The reports list becomes protected and readonly, so the assertions that read `reports` keep working unchanged.

Order matters. A base constructor runs before the derived constructor body. In Station, Register and Reset will now come first, then ARfound is cleared, then the scene loads, which is the same order as before, with the subscription moved ahead of the static reset. That is harmless because nothing reports in between. Card calls CameraOn before Register and Reset today. After the change CameraOn will run after them. That is probably fine, since it only sets statics, but it is worth checking that Reset doesn't touch ARCamSet. Card and Menu have extra teardown, so they override Dispose and call base.Dispose first. Menu calls EngineHost.Reset again and restores its data folder after that.

For this file the remaining edits are mechanical. I drop the fields, the Dispose method, Go and T, change the base class, and rename every T(...) touch call to Finger(...) with the same arguments. The Change, Manager and Model properties and the Near helper stay. Building gets the same treatment and also loses its unconstrained Get<T>. Every type it fetches is a component, so the constraint doesn't break any caller. Menu's direct EngineHost.Find calls can move to Go as well.

The tests are the check here. Every existing fact should pass exactly as before, including the assertions that depend on report lines such as "reset" and the Vuforia focus-mode message. Those assertions prove that the subscription is in place before the scene loads and that reports from one test don't leak into the next. If a test sees lines from an earlier test, that means the unsubscribe failed.